In the notification text building, the seminar lookup local is declared with an explicit DataRow type, unlike the implicit-typed locals used elsewhere. Make it follow the implicit-typing convention so the code reads consistently, without changing which placeholders get filled or how.

When trainingId is not Guid.Empty, the code fetches the seminar with BOTraining.Select(user.MandantId, trainingId) into a local declared as DataRow. It then replaces "[seminar title]" (escaped through SecurityElement.Escape), "[seminar startDate]" and "[seminar endDate]" (formatted with "d" under the user's culture) by indexing the row by column name. The explicit type adds nothing: the right-hand side already states where the value comes from. It also ties the declaration to one concrete type rather than to whatever Select returns.

I plan to switch only the declaration to var. The indexer calls, Convert.ToDateTime and the escaping stay as they are. If Select returns DataRow, the inferred type is identical and behaviour cannot change. If its return type is something else, I still need to check that it offers the same string indexer. Nothing else needs editing. No new test is needed, but an existing test that fills the seminar placeholders would confirm the output is unchanged.